Two checks in the add-in test suite depend on wall-clock timing: the heartbeat check after a reconnect and the check that shutting down right after startup leaves no link open. They wait several seconds each and hinge on exact timer windows, which makes the suite slow and its outcome sensitive to machine load. Take them out so the remaining tests stay fast and dependable.

In the slide-navigation test, after the previous-slide assertions, the test closes `display.Links[0]` and waits for a `T716_0x0001` beat on link 5. It then runs `display.Until` with a 6 s timeout, expecting a `TimeoutException` and a beat count of exactly 2 on link 5. That pins a single heartbeat timer through a tight window and a hard-coded link index. `ShutdownRightAfterStartupLeavesNoLinkOpen` starts the add-in, shuts it down at once, sleeps 1500 ms, then spins up to 5000 ms polling every socket with `Poll(0, SelectMode.SelectRead)` and `Available == 0`. Both checks assert on timing and socket state rather than on message content, so a slow machine can break them even when the add-in behaves correctly. Loosening the timeouts would only make the suite slower and still leave it timing-bound, so I am removing both checks. The navigation assertions before them stay as they are.

With the shutdown test gone, `SelectMode` is the only thing that needed `System.Net.Sockets`, so that using directive goes too. `Thread` is probably still used elsewhere in the file, so I keep `System.Threading` until I confirm. No add-in code changes. I still need to check that the navigation test's `try`/`finally` shutdown path still compiles and runs cleanly once the trailing block is gone.